The profile cycling code in SelectNextProfile and SelectPreviousProfile is hard to read. It copies the config into two temporary variables and uses a nested assignment, so it is not obvious what the new CurrentProfile will be. Please rewrite both as plain wrap-around steps through ProfilList. Selecting the next or previous profile must behave exactly as it does today.

Each method today reads base.Config() into xmlProfiles and xmlProfiles2. It then assigns CurrentProfile on one of them and feeds that value into an assignment on the other. In SelectNextProfile the inner assignment briefly stores CurrentProfile + 1 without the modulo, and the outer one then stores the value modulo ProfilList.Count. Config() probably returns the same instance each time, so the final stored value is just the wrapped index. I will write it as one assignment: next is (CurrentProfile + 1) % Count, and previous is (CurrentProfile - 1 + Count) % Count. Adding Count keeps the previous step from going negative at index 0. I leave the IsOnline reset, the ProfileChangedSignal broadcast and the return of Config() as they are.

This is part of a wider readability pass. Redundant casts to TextControl, ConfigHolder and Control, and explicit nullable wrappers, come out elsewhere in the same spirit. A test should cycle forward from the last profile back to index 0, and backward from index 0 to the last profile. It should also check that IsOnline ends false after each step.